In SearchSupport.NormalizeSearchText, the loop variable is called `count`, but it is really a position in the StringBuilder. It only advances when a character is kept, and it stays put after a removal. The name misleads anyone reading the whitespace-collapsing and accent-stripping logic. Rename it so it reads as a position, and keep the normalization behavior exactly the same.

NormalizeSearchText trims the input and decomposes it to FormD. It then walks the builder, turning control characters into spaces. It drops a whitespace character that follows a space or sits at position 0, and it drops non-spacing marks. Every other character is kept: whitespace becomes ' ', and anything else is upper-cased invariantly. The variable driving this is `count`, yet it never counts anything. It is the current offset, and on a removal it deliberately does not move, because the next character shifts into that slot. Calling it `index` makes the `index == 0` leading-space test and the stay-put-after-Remove logic read naturally. The inline comment should say "index" too, so it stays in step.

This is a pure rename, so the conditions, the Remove call, the assignments and the increment keep their exact meaning. The trailing-space cut after the loop is left as it is. Existing tests should still pass unchanged. The useful ones pin the documented example, "  Café  Nord " becoming "CAFE NORD", and cover runs of mixed whitespace, control characters, combining marks, and blank input.